The refraction/reflection demonstrator script (折射反射演示器) uses a generic local name, `num`, for three unrelated jobs: the suffix offset that makes its display name unique, the loop counter that builds the dropdown entries, and the running row index in `ApplyPropertyPanel`. That makes the code hard to read, and it is inconsistent with the other lab-object scripts being tidied in the same pass. Each variable should have a name that says what it does, matching the convention used elsewhere. Behaviour must stay exactly as it is: the same names chosen, the same dropdown entries, and the same property rows read.

Today the script uses one local name, `num`, in three places that have nothing to do with each other. In the naming block after `Lab3D.ObjNameNO++`, `num` is the extra amount added to `ObjNameNO` when `showName` clashes with another entry in `Lab3D.labObjs`. In the dropdown builder, it is the loop variable that runs from 0 while `(float)num <= YCXNum + 1f`, with the last value replaced by "全部". In `ApplyPropertyPanel`, it is a cursor into `Lab3D.propertySets`, moved forward, backward and past title rows. A reader cannot tell these roles apart without reading each block closely.

The other lab-object scripts being cleaned up at the same time follow one pattern. The name-uniqueness offset becomes `iNameAdd`, and plain loop counters and property-panel cursors become `i`. I'll apply the same pattern here so the naming code reads the same in every script. A more descriptive cursor name such as `rowIndex` would arguably read better. But `_AoMianJing_S.ApplyPropertyPanel` is getting `i`, and matching it matters more than small gains in any one file.

This has to be a pure rename. In the naming block, the starting value of 0, the `i = -1` restart after each bump, and the string being built all stay the same. Only the offset variable's name changes. That block already uses `i` as its `for` counter, so the offset cannot also be called `i`; `iNameAdd` avoids that clash.

In the dropdown loop, renaming `num` to `i` is local to the `for` statement. I need to confirm that no other `i` is in scope in that method. The float comparisons `(float)i <= YCXNum + 1f` and `(float)i == YCXNum + 1f` are copied as they are, including the existing behaviour where "全部" only matches exactly when `YCXNum` is a whole number.

`ApplyPropertyPanel` needs the most care, because its order of steps is the whole meaning of the method. It starts at 0 and moves to 1 past the title row. It reads the name, a bool and a colour with post-increment. Then it steps back one to read `fProperty` and `dProperty` from the same transparency row, and steps forward again. After that it reads three bools and two option bools. It looks at the dropdown row without advancing, then advances twice to skip that row and the "进阶功能" title. It reads x0/y0/z0, skips "角度设置", and reads rx0/ry0/rz0. Every `++`, `--` and non-increment index must land in exactly the same place after the rename, or every later field shifts by one row. I'll also check that no `i` is already declared in that method. The dropdown loop's `i` is in a separate method, so it does not matter here.

A test should pin down that the behaviour has not changed. Creating several demonstrators in a row should still give the same unique `showName` sequence, including when a clash pushes the suffix up. The dropdown built for a given `YCXNum` should still produce the same entries. Filling `Lab3D.propertySets` with distinct values per row and calling `ApplyPropertyPanel` should put each value into the same `labObj` field as before. That includes both float fields taken from the single transparency row, the "全部" case mapping to -1, and the position and rotation fields coming from the rows after the two skipped title rows.